The defense-buff effect's party handling is hard to read. Inside both the per-slot loop and the random-slot loop, the character data for each battle unit sits in a cryptic abbreviated local. The list of party slots that gets shuffled is in a local named like the framework's array type. I'd like clearer, descriptive names so the effect is easier to follow and maintain. Behaviour and viewer messages must stay exactly the same.

The BuffAddDef effect walks the units from BattlePlugManager.instance.GetPlayerUnits() and matches each BattlePlayerData to a party slot by corpsIndex. In both branches it fetches the unit's OwnedCharacterData into a local called ocd. In the random branch, that name feeds the queued message "{viewer} buffed {Name}'s defense". The random branch also builds the slots 0 through 3 in a local called Array and shuffles them by ordering on PriroTiaMod.rnd.Next(). That local shadows the System.Array type name, so Array.OrderBy reads like a static call on the framework type instead of LINQ on a local int array. Nothing here is broken. The names just make the code harder to skim.

I'll rename the character-data local to memberData in both loops, because it is the data of the party member being buffed. I'll rename the slot array to slots, since that's what it holds and it no longer collides with a type name. The rename has to be consistent everywhere the old identifiers appear, including the interpolated message in the random branch, or the file won't compile. I should also check the rest of the per-slot branch for any other use of ocd. Since this is a pure rename, a test or manual check should confirm that both the per-slot and random codes still buff the matched corpsIndex. It should also confirm that the random path still tries all four slots, and that the viewer message text is unchanged.